When the "load more" request for the transfer query can't be sent, the page offset stays advanced. The next "load more" then skips a page of rows. A failed send should leave paging where it was, so that retrying fetches the same rows and nothing goes missing.

In GetMore I advance index by T2Data.OnceQueryAmount before calling T2Func.QueryTransfer with it. If the call returns false, the request never went out and no callback will arrive. The code resets isLast, isMoreGetting and Visloading, and the comment says outright that index keeps its advanced value until a refresh sets it to 0. So the next GetMore adds another OnceQueryAmount and asks for the page after the one that was never fetched, and those rows silently vanish from the grid.

The fix I want is to subtract OnceQueryAmount in the failure branch. I considered advancing only after a successful send, but the request itself needs the advanced value. Undoing the step on failure is the smallest change. The same pattern sits in the hold, today-deal, seller-hold, delivery and other GetMore methods, so each needs the same rollback. I also want to update this comment. A test should make the query fail once, then succeed, and check that the second call receives the same index as the failed one.